Every time the palette page is shown again, clicking a number swatch calls the choose-number handler once more than it did the last time. The wanted behaviour is that one click selects the number exactly once, no matter how often the page has been reopened.

Init runs each time the palette page is shown. It fetches the Button and calls onClick.AddListener with a lambda that calls ChooseNumber(this.numberID, this.color). AddListener keeps the listeners that are already there, so each reshow leaves one more closure on the button, and one click fires ChooseNumber once for every earlier Init. The doc comment even admits this.

My fix is to clear the button's onClick listeners with RemoveAllListeners before adding the new one. I could keep a reference to the old delegate and remove only that. But the lambda is rebuilt on every call, and nothing else probably adds runtime listeners to this button. Clearing everything is simpler and keeps Init idempotent. Listeners wired up in the inspector are persistent and are not touched by RemoveAllListeners.

A test should call Init several times, then invoke onClick once, and check that ChooseNumber ran exactly once with the latest numberID and color.